The field that holds the database version the application requires is an instance field, yet it carries the "ms_" prefix, which the class otherwise reserves for static members such as the embedded config resource name. Anyone reading it assumes the required version is shared across all instances, but it is actually per-instance and settable through a property. Please rename it so its name matches the naming convention and reflects that it belongs to the instance.

Right now the required version string, "1.40.9", lives in a private non-static, non-const field named ms_requiredDatabaseVersion. Beside it sit ms_databaseConfig, which is a const, and the true instance fields m_databaseLocation, m_databaseConnectionString and m_isBlankDatabase. The "ms_" prefix suggests static storage, but the field is written per instance by a property setter and read during startup. There the code wipes and recreates the database when DatabaseVersionNumber() differs from it. It is also read in the query that looks up the VersionDb row by VersionName and in CreateDatabaseVersion. The misleading prefix invites someone to treat it as shared state or to make it static, and that would let one instance's setter change what every other instance checks against.

I'm renaming it to m_requiredDatabaseVersion and keeping it an instance field. I'm not making it static or const, because the setter exists precisely so a caller can override the version on one object. Every reference in the class has to change: the startup comparison, the Restrictions.Eq criterion, the setter body and the VersionDb initializer. The field is private, so no other code can reference it, and behaviour should stay identical. A compile check is the real guard here. A useful test sets the version through the property, calls CreateDatabaseVersion, and confirms that the version lookup finds a matching VersionDb row.